AllPostsPage in the Bulletin views does not build cleanly. Its partial class parts each repeat the same class-level attributes, and the page is kept out of code coverage. It should compile, be counted in coverage, and lose the leftover tab-title tap handler.

AllPostsPage is split across several partial files. This part carries both ExcludeFromCodeCoverage and XamlCompilation, and so do sibling parts. Neither attribute is meant to be applied more than once, so repeating them on one class is a compile error. I drop both here and keep XamlCompilation on the single part that should own it. I also drop ExcludeFromCodeCoverage everywhere, so the page's code counts toward coverage again. The other Bulletin pages get the same attribute cleanup.

TitleTapped casts the sender to a Grid, reads an AllTab from its binding context, and sends "TabSelectedEvent" through MessagingCenter. I am removing it. I still need to grep the page's XAML and templates for any Tapped="TitleTapped", because a leftover reference would break the build. Any subscriber to "TabSelectedEvent" should be checked too, since it would stop receiving the message from this page. A build of the Bulletin project is the real test, along with a quick check that DataTemplate_Tapped still pops the page.